Several public method names and parameter names in the tax rating service's database layer and related classes are misspelled: "Form" for "From", "Ivoice", "Creadentials", "rechrge" and "precentage". These names show up in callers, in the web administration controller and in tests, so the typos spread and make the code harder to search and read. I want them spelled correctly everywhere they are declared and called. Behaviour must not change: the same SQL, the same parameters and the same results. Only the names should differ, and every call site must still compile.

The database model class has a method DeleteDuplicatesFormServices, which keeps one row per TaxKey and deletes the rest. It also has GetChargedServices, whose boolean is named rechrge; when that flag is false, the query gets "AND Tax = 0" appended. AddTax, IsTaxExist and AddToTaxHistory all take a string called precentage. AddTax and AddToTaxHistory replace commas with dots in it before binding it to the @percentage SQL parameter, and IsTaxExist binds it as given. None of this logic is wrong. The names are just misspelled, and elsewhere SetIvoiceAndCustomerNumber and InitializeSureTaxCreadentialsTableIfNeeded have the same kind of typo.

The plan is a pure rename. I will rename DeleteDuplicatesFormServices to DeleteDuplicatesFromServices, rechrge to recharge, and precentage to percentage in all three tax methods. I will keep every SQL string, every parameter name such as @percentage, and the comma-to-dot normalisation exactly as they are. In AddTax the normalised value has to stay the one passed to IsTaxExist and to the insert, so the existence check still sees dot and comma forms as duplicates. A careless rename could break that by using the original string in one spot, so I will rename every use of the local in the same sweep.

I could leave obsolete wrapper methods under the old names for compatibility. The callers I know of all live in this solution: the service import, the web administration controller and the tests. Updating them directly is cleaner and avoids keeping the misspellings alive. Whether anything outside the solution calls these methods still needs a check. If something does, a temporary forwarding method marked obsolete would be the fallback.

Renaming the parameters changes nothing for positional callers. It would break callers that use named arguments, such as rechrge: or precentage:, so I will search for those. The test calling GetChargedServices passes its arguments positionally. Its call also carries business-unit, client and key strings, so there is probably another overload in a different class, and I need to confirm that overload's parameter names as well.

The other changes are mechanical. The importer calls DeleteDuplicatesFromServices after loading the sheet. SureTaxItem's SetIvoiceAndCustomerNumber becomes SetInvoiceAndCustomerNumber, and I will update the test and the controller loop that builds requests. The initializer's InitializeSureTaxCreadentialsTableIfNeeded becomes InitializeSureTaxCredentialsTableIfNeeded, and the controller's setup sequence calls it. Any reflection-based lookups or string references to the old names would not be caught by the compiler, so I will grep for them.

For tests, compilation is the main guard. The existing test that builds SureTaxItem instances and calls SetInvoiceAndCustomerNumber("42") should still show InvoiceNumber and CustomerNumber both set to the subscriber ID. It would also be useful to pin down that AddTax still normalises a comma percentage before the existence check and the insert. Another useful check is that GetChargedServices with recharge false still limits results to untaxed rows.